TextControl no longer builds against the current TextFormats enum, because its members have been renamed. It should work as before: no case change by default, plus optional forced upper or lower case that gives the same result under any user culture.

Right now the TextFormat dependency property defaults to TextFormats.TextFormatsAll. The input-cleaning method calls ToUpperInvariant when the format is TextFormatsUppercaseOnly and ToLowerInvariant when it is TextFormatsLowercaseOnly. Those member names are gone from the enum, so the references break. Number formats and label locations went through the same kind of rename, so this looks like a wider cleanup of enum naming.

The fix is a direct mapping. The old "all" default becomes None, and the uppercase and lowercase checks use Uppercase and Lowercase. In the cleaning method, any value other than those two leaves the input unchanged, so behaviour stays the same only if None really means "no conversion". I want to confirm that in the enum itself rather than assume it. XAML that sets TextFormat by name is not checked by the compiler, so those usages probably need a search and update too.

A test should confirm three things. The default leaves mixed-case text alone. Uppercase and Lowercase convert invariantly, including under a culture such as Turkish where the dotted and dotless i behave differently.